Users can create custom filter templates in the filter template tree but have no way to delete them from the window. Anyone who selects a custom template should be able to remove it. Built-in templates must stay undeletable, and the tree should reflect the deletion afterwards.

The window's code-behind has no handler for removing a template. FilterTemplateTreeView holds FilterTemplateObject items, and each one carries an IsCanRemove flag that separates user-made templates from the fixed ones. I plan a click handler that reads the tree's SelectedItem as a FilterTemplateObject. It does nothing if the selection is null, is some other node type, or has IsCanRemove false. That way a stray click on a folder node or a built-in template is a silent no-op and never throws.

I keep the actual removal out of the view and put it in a static helper on FilterTemplateWindowProvider. That class already opens the edit dialog, so deletion sits beside it. The helper runs FilterTemplateDeleteManager on the template's FilterTempalteExtension. The name is spelled that way in the code, so I use it as is. When DeleteCompleted fires, the helper calls FilterTemplateConfig.Instance.LoadCustomFilterTemplates so the list refreshes. The XAML still needs a button or menu item wired to the handler. A test should check that only removable selections trigger a delete and that the custom templates reload once deletion completes.